In the shot entity's Tick, the two world-space bounds used for the player hit test are named ecBounds and manBounds. The names are unclear and don't match the objects they describe. Rename them so the overlap check reads plainly, in line with the naming cleanup going on in the other entity files. Behaviour must stay the same.

Right now Tick builds two world-space boxes. ecBounds is the shot's CollisionBounds offset by its Position. manBounds is the player's CollisionBounds offset by the player's Position. The two are passed to Game_TextureLibrary.DoBoundsOverlap with the player box first. When they overlap, the comment says damage is applied from the shot's position and the shot is removed. It's unclear what "ec" and "man" refer to, so a reader has to trace each one back to its source. That fits the wider pass where the collectible, liquid and platform entities are getting bounds names like collectibleBounds, liquidBounds and platformBounds.

I'll rename them to shotBounds and playerBounds and leave the argument order and everything after the check alone, so this is a pure rename. I need to check that neither old name is used again further down in Tick. No test should see a difference: the player should still take damage and the shot should still disappear on the first frame of overlap, exactly as before.